The J43 team dungeon test only reaches the dungeon through the team hall: a room is created from the daily system's button and box, so it never covers the team battle window. That window is where a player sees the 简单 rooms and how many reward times are left, a count the server sends at login (509). The test should open the team battle window, confirm the remaining count of 3/3, and enter the room list from there. The rest of the flow stays as it is: 勇者 creates a team, 小明 joins ready, the team starts, fights and wins.

Today J43 gets its room from the shared helper, `CreateRoom(_game, "勇者", "main0")`, which goes through the team hall. It then checks that 小明 shows as ready in the first slot and clicks `starBtn`. Other tests probably use `CreateRoom` too, so I won't change the helper. I'll write the new route inline in J43 and update the header comment to match it.

No main-UI button reaches `pre_ui_team_battle` that I can rely on here, so I'll open it through the debug panel. The test finishes the new-role guide for 勇者, opens chat, and types `@zhaoxidebug` in world chat to bring up the panel. It sends `openui pre_ui_team_battle`, closes the panel, and closes `pre_ui_chat` through `UIManager.instance.closeWindow` so chat can't swallow later clicks. Before clicking `enterBtn`, I wait for the label `leftCount: 3/3` and assert on it. That proves the 509 reward times reached the window and filled it in, and it avoids clicking into a window that isn't populated yet. The test then waits for `pre_ui_team_room`, clicks `createBtn`, and waits for `rName: 小明` in `icon1`. The teammate joins asynchronously (1101 → 1102, 1107), so the ready assertion has to come after that wait, not straight after the click.

The server now sends 509 during login, so the login sequence in `GameServerTests` has to read it before the message 2 that follows. Without that read, the later `recv` calls there fall out of step. The start, the shots, the kill and the win window stay as they are, and the room path is unchanged after `starBtn`. The test should pin down the 3/3 count, the room window opening, and 小明 appearing ready before the start.